From the client hub there is no way to see the accounting entry that an invoice or a receipt produced. A user looking at an operation cannot tell which accounts, vouchers and instalments it debited or credited. We need a way to open, for a chosen invoice or receipt, a report window that lists each line of its ledger entry with account, voucher, instalment, debit and credit.

Every invoice and receipt carries a proceso_id, and the libro_diario lines for that operation hang off the same proceso_id. Each line also has cuenta_id, comprobante, cuota, debe and haber. The reporting class already has a shared Consultar helper that takes SQL with @p0-style parameters and returns a DataTable, and the new account-statement reports use it the same way. So I only need a shared method that takes the operation and the session, reads its proceso_id, queries libro_diario joined to proceso (for the operation name and date) and left-joined to cuenta (for code and description), orders by l.id, and shows the result in FrmConsultaReports with a plain Telerik Report as the data source.

The operation comes in as Object so that both factura and recibo can be passed. The proceso_id access is late-bound. The window title needs the document number, so I branch on TypeOf factura and otherwise cast to recibo. Any other type would fail, which is acceptable only as long as the hub passes nothing else. I use a LEFT JOIN on cuenta so that a line without an account still shows. A test should check that an invoice's lines come back in id order and that a receipt opens with its nro_recibo in the title.